The permission checks that look up the current user's session build their SQL with the session ID pasted in bare. Session IDs are text, so the query is malformed or compares against the wrong thing, and users who should be allowed to edit other people's records are refused or hit errors. The session ID should go into these lookups as a proper string literal, while a missing session still yields SQL null. Every similar check needs the same fix.

When no config row comes back, this update path checks whether the caller may read and write records owned by `originalRecord.CreatedBy`. To do that it joins `UserData` and `Control` and filters on `UserData.SessionID`, using the raw result of `GetSessionValue(Sessions.SessionID, "null")`. The entry ID and the flags are numeric, so concatenating them bare is fine. The session ID is probably a string token, though, so SQL Server sees it as a column name or broken syntax. The lookup then either throws or returns nothing, and `CanThisUserReadAndWrite` never passes.

I'll wrap just that value in `SingleQuotesExceptNull`, the helper most of the other model files call through `Utils`. Here it is called unqualified, as `GetSessionValue` already is. Quoting by hand with `"'" + ... + "'"` would turn the "null" fallback into the string 'null'. The helper keeps the fallback as a bare null and quotes real values. Whether it also escapes embedded quotes still needs a look. `UserEntryID` and the `CreatedBy` values stay as they are. The same pattern appears in many other models, so each must be changed alike, and I'll search for any call site that was missed. A test should pin down that a text session ID appears quoted in the generated SQL, and that a missing session leaves an unquoted null.